Two problems in the Excel reader. Opening a file that is not a valid workbook leaves the file handle open, which locks the file until the process ends. Also, a sheet with headers but no data rows loses all of its columns during the empty-column cleanup. Both should be fixed.

The single-argument ExcelReader constructor opens a FileStream and passes it to new ExcelPackage. If that call throws, for example on a corrupt or non-xlsx file, the constructor exits with the stream still open. The caller gets no reader object to dispose, so the handle leaks. I'll wrap the package creation so that on any failure I dispose the stream, set XLFileStream to null, and rethrow, keeping the original exception. The password overload probably has the same pattern and still needs a look. A test should open an invalid file, expect the exception, and then confirm the file can be opened exclusively.

In the column-pruning loop, All over sourceDataTable.AsEnumerable() is vacuously true when there are no rows. As a result every column looks all-NULL and gets removed. Requiring Rows.Count > 0 keeps the header columns of an empty sheet. A test should read a header-only sheet and check that the column count is unchanged. Columns that are genuinely all-NULL should still be dropped when rows exist.